In the event chart colour setup, the local that holds the green colour scheme is named `termin`, which is unclear and does not say what the scheme means. Rename it so the name reflects that this is the nominal, non-danger scheme. This keeps the palette readable, with no change to the colours or to the order of the returned array.

The method builds two local schemes, `danger` and `termin`, in either a highlight variant or a normal variant. In the highlight variant the colours are semi-transparent, built with `Color.FromArgb(alpha, ...)`. In the normal variant they come from stock brushes and pens, except the green scheme's third pen, which is built with `new Pen(Color.FromArgb(32, 164, 32))`. The method then returns an array laid out as danger, danger, termin, danger. The green scheme (Green fill, DarkGreen pen, and a 32,164,32 pen) is the only one that is not a warning, so it represents the normal or OK state. `termin` is an unclear name for that role. I'm renaming it to `nominal`, which pairs naturally with `danger`.

The local appears in only four places: its declaration, its assignment in each branch, and the array initializer. All four must change together or the build breaks. It is a local, so no other code can refer to it. I'm keeping everything else as is: the colour values, the alpha handling and the array order. A test, if one exists, should confirm that index 2 of the returned array is still the green scheme in both the highlight and normal cases, and that the other three entries are the danger scheme.